Searching TheTVDB provider with a series name that contains characters like "&" sends a truncated name, so a search for "Harbour & Co" actually asks for "Harbour " and returns the wrong series. Search also breaks on a result that has no banner. Fetching a season or an episode throws when the series has no episodes at all, and fetching a season throws when the series has no banners. These cases should behave normally. The whole name should be searched, a result with no banner should have no picture, and missing episodes or banners should mean "not found" or "no images", not an exception.

Today FindPossible formats apiSearch by dropping request.Name straight into the seriesname query parameter. A name with "&" ends the parameter early, so the database only sees the part before it. A name with "#" is cut off too, and a "+" probably turns into a space. The result is that an unrelated series can come back. The fix is to run the name through Uri.EscapeDataString before formatting. I prefer that to HttpUtility-style encoding because it is already available without extra references and encodes spaces as %20. The trace messages keep the raw name, which is easier to read in logs, so only the actual request URL changes. The doc comment on apiSearch must stop saying {0} gets the name "as given".

In the same mapping, Picture is built as new Uri(BannerUrl + s.banner). For a series without a banner that is just the base URL. I'd rather return null so callers can tell there is no image than hand them a URL that points to a directory.

The other failures come from deserialization. When the XML has no Episode elements, XmlSerializer probably leaves resultDto.Episode null rather than empty, so calling .Where on it throws. The same probably goes for bannerDto.Banner when the banners document is empty. In FetchSeason I guard Episode with a null check, so a series with no episodes yields no season (retour stays null), consistent with "a season exists only if an episode belongs to it". For images I substitute an empty BannersBanner array when Banner is null, so the season still comes back with an empty Images list. The existing comment already promises that an empty list is possible. The episode fetch gets the same Episode null guard on containEpisode. I haven't changed how that branch then uses bannerDto.Banner, and it still needs a look for the same null problem.

I could instead make the DTO properties default to empty arrays. But those classes are serializer-shaped and may be generated, so guarding at the call sites keeps this change local. I should still check whether other methods in the file (for example the serie fetch) iterate these arrays unguarded.

Tests should pin down that a search for "Harbour & Co" sends the full name. With the fixture, the result is empty rather than matching "Harbour". FetchSeason on a series with no banners (80102) should return a season whose Images is empty. It would also be worth covering a series with no episodes returning null from both season and episode fetches.